In the lobby setup, the rules that send upgrade, evolution and rune UI objects to inventory tabs 2, 3 and 4 are spelled out by hand, each repeating a long regex construction. I want them registered as one-liners, with routing and precedence unchanged, so they are easier to read and extend.

Right now each rule is a tuple of the lobby scene, a freshly built System.Text.RegularExpressions.Regex and a target Transform from top, which comes from Tabs_Of(lobby, "UI_INVEN_MERGEMON"). Each tuple is pushed to the front of places with Insert(0, ...). Nothing is wrong with the behaviour. The problem is the noise: the fully qualified Regex type and the tuple shape hide the only parts that matter, which are the pattern and the tab. Three near-identical lines also invite mistakes when the next rule is added.

I'll call a small helper, Under, that takes the scene, the pattern string and the target. It has to keep the exact semantics. It must build the same regex and insert at index 0, because front insertion presumably makes these rules win over broader entries already in places. I still need to confirm whether Under already exists in this partial class or must be defined. The order of the three calls stays the same. Since each inserts at the front, "Rune|RUNE" ends up first, as it does now. The reparenting of inven and bag children into top[1] and top[5] is untouched. A test should pin down that objects matching "^UPGRADE_", "^Evol_|Evolv" and "Rune|RUNE" still land under top[2], top[3] and top[4]. It should also check that these rules still take precedence over earlier entries in places.